On the VR my page in gyro mode, the mode does not survive what happens on the page. Looking at Miyu's neck plays one of her gaze scenes, and once that scene ends and is cleared, the VR camera set up for the page (the play mode, the VR rig and its position) may no longer follow the device's turn. A character change may lose it in the same way. The gyro mode should last until the player presses the back button. Through gaze scenes and character changes, the same camera should keep turning with the device.

The MypageVR script engine is given the VR my page's camera before any of its scenes run, and that camera survives the engine's load. When a scene ends, though, the engine's clear goes through its managers, and CameraManager is one of them. Clearing it probably resets the play mode and the rig that the VR my page set up. After a gaze scene, the eye transform the test holds may then be inactive or stop following the gyro. That would explain why the mode does not last past the first scene.

The simplest fix is in the engine, not in the my page. I can override OnClear in MypageVREngine so that CameraManager is removed from the managers it clears, then call the base clear. The other choice would be for the my page to restore its camera after every scene. That means knowing exactly when each scene ends, and the camera would still flicker between the clear and the restore. Leaving the camera out of the clear matches how the load already treats it. The comment should say that the camera belongs to the VR my page and not to the scene. I still need to check that nothing else depends on CameraManager being cleared for this engine, since removing it from the collection is permanent for that engine instance.

The test should cover the whole flow. It sets the gyro attitude to look at the neck, Euler(70.6, 180, 0), and waits for the engine to play with one of her two lines showing in the message window's _messageText. It taps touchScreen and turns the device to a new yaw. After the scene ends, it checks that the eye is active and that its y angle is 330 minus ten per pass. Doing this twice shows the clear keeps the mode across repeats, and comparing the sorted list of lines checks that both scenes played.

The character change needs its own check. The test taps the gyro character-change button and waits for MypageModelManager's centre character id to change. It then asserts that GameCameraController is still in VRMode.SIMPLE and that a pitch of 20 gives an eye x angle of 340. The test's header comment should be updated to name the gaze scenes and the character change.